The extract filter table declares its whole-number columns (extractnum, columnnum and flags) as a generic numeric type, though they only ever hold integer keys and bit flags. The same happens across the other table definitions. These columns should be declared as integers so the schema says what the values really are. Then mapping, comparison and storage treat them consistently as whole numbers.

In this table definition, extractnum and columnnum form a composite primary key, and flags is a plain non-key column. All three are declared as DataType.NUMERIC, while keyvaluechar is CHAR with a length of 250. Nothing about these values needs a decimal type: they are identifiers and flag bits. Leaving them as NUMERIC probably means the data layer maps them to a decimal-style type, and every caller has to convert. I'll switch each of the three to DataType.Integer and leave everything else alone. That includes the property names, IsPrimary, IsIdentity, the MaxNumKey of 0 and the single index on extractnum.

This can't be a one-table fix. The sibling definitions change the same way. The extract column table's columnnum keeps MaxNumKey 486, and the keyless table keeps all its columns non-primary. The tables that spell the type as DataType.Numeric get DataType.Integer too. One thing still needs a look: that the backing fields like _extractnum and _flags, and any code reading these columns, accept an integer without a narrowing or cast problem. The same goes for any key generation tied to MaxNumKey, such as SetMaxnumKey. A test should build the table definition and check that these three columns report Integer while keyvaluechar stays CHAR(250). It should also round-trip a row keyed by extractnum and columnnum.